The leaderboard avatar code is harder to read than it needs to be. The main user's avatar is set through throwaway temporaries. A local variable named m_mainUserRankText looks like a member field. The item view holder has a redundant cast and an extra intermediate sprite variable. Tidy this up so the code reads cleanly, while the dialog and its rows keep behaving exactly as they do now.

In LeaderBoardDialog, both branches that set m_mainUserAvatar build a sprite from currentUserAvatar into a local called temp and then assign it. One branch is the download callback and the other is the cached path. Assigning the Sprite.Create result directly to m_mainUserAvatar.sprite does the same thing in fewer lines. In the rank branch, the local m_mainUserRankText uses the m_ prefix the class reserves for serialized fields, so a reader could take it for a field. I'll rename it to rankText. That is a pure rename within one else block. I'm deliberately not touching the control flow, the pictureTexture null check, or the SetActive calls for ranks 1–3, because this is only meant to clarify the code.

In LeaderBoardItemViewHolder, pictureTexture is cast with "as Texture2D" before Sprite.Create. Since the other call sites pass it straight through, it is probably typed as Texture2D already, so the cast is a no-op and can go. I should still confirm the callback's parameter type before removing it. The else branch reads avatarList[userProfile.fbID] into sprite1 only to assign it, so I'll inline that too. Nothing outside these methods needs changing. A test or manual check should confirm that the main avatar, the rank text for ranks above 3, and the row avatars all render as before.